The runtime startup records that the maintenance tests feed to the preview coordinator still use the old field names: `managed` and `startupState`. The preview coordinator and the workspace now use `registered` and `operationState` for the same record. The tests need to build records with the current names. Otherwise they drive the Stop offer, the recovery states and the stale-environment check with fields the code no longer reads, so the assertions stop meaning what they claim.

The tests build startup records through `StartupRecord` and through inline anonymous objects assigned to `preview.Coordinator.RuntimeStartupOverride`. Each record carries `managed = true` and a `startupState` value. The preview coordinator's own `PreviewRuntimeStartup` now reports `registered` and `operationState`, and it uses `intentionalStop` where it once had `servicesStopped`. So the installer side probably reads those names now. An override built with the old keys would look unregistered and lack a state. The failed/recovery iteration, the in-place Stop check and the "other-environment" check would then pass or fail for the wrong reason.

I rename the fields in all three places and leave the other keys as they are: `environmentId`, `runtimeRunning`, `servicesRunning`, `intentionalStop`. Those already match the names the preview coordinator uses. I keep the loop's state values, such as "failed" paired with "installerRuntimeStartupRecovery", because only the key changes, not the vocabulary. What the tests must pin down is unchanged. A running registered environment offers Stop in place. Each operation state maps to its recovery text. An offer whose record switches to another environment id neither plans nor applies. I still need to check whether the reader accepts any other legacy key that these tests rely on.